TaxTool.Calculate takes the tax rate as a fraction, so 10% has to be written as 0.1. Callers and settings think of rates in percent, like 8 or 10, and passing those values gives results off by a factor of one hundred. The rate argument should be read as a percentage in both the outside and inside calculation modes.

Right now the Outside branch of TaxTool.Calculate returns target * taxRate, so 1000 at 0.1 gives 100. The Inside branch scales the rate up to percent on both sides, target * (taxRate * 100) / ((taxRate + 1) * 100), and the factors cancel. Both branches therefore assume a fractional rate. I could convert at the entry point by dividing taxRate by 100 once, but it is clearer to write each formula in percent terms directly. Outside becomes target * taxRate / 100, and Inside becomes target * taxRate / (taxRate + 100). I will update the comments to match, using 1000 at 10 giving 100 and 1100 at 10 giving 100. The NotCalc and NoneSpecified handling and the rounding by TaxRoundType stay as they are.

The existing test should keep its expected values and only switch its inputs to percent. Inside at 8 on 1000 should still give 74 with RoundDown and -75 on -1000 with RoundUp. Outside at 10 on -5 should still give -1 with RoundOff. NotCalc should still give 0. Other callers that pass fractional rates probably need a look too.